The submit check in the open list treats status 5 as a missing image that can be overridden by answering Yes. The status numbers are being renumbered so 5 means a settlement total mismatch. Only codes 18 and 19 should offer an override; every other code should just show its message.

Right now the submit branch asks the Yes/No question when `submitStatusCode` is 18, 19, or `(int)SubmitExpenseReturnStatus.SubmitConfirmNoImageAttachment`. Before the renumbering, that enum member is 5. The `SubmitExpenseReturnStatus` values are being realigned with the numbers this submit reads: `SettlementHaveDifferentTotalAmount` becomes 5, `AllocationLinesMustEqualTotalAmount` 16, `RouteDetailIsMissing` 18 and `SubmitConfirmNoImageAttachment` 19. After that, the enum term resolves to 19 and only duplicates the literal. Keeping it would also make the comment wrongly suggest a third overridable case.

I am dropping that term and rewording the comment so it says only 18 and 19 can be overridden. The outcome is that a missing image now arrives as 19 and stays overridable. Code 5, now the settlement mismatch, only shows its message, built the same way through `GetSubmitExpenseErrorMessage`, including the `allocationLinesDifference` argument when that is nonzero. Anything else that compares these codes against the old enum numbers probably needs a look too. A test should check that 18 and 19 produce the Yes/No prompt and that 5 and 16 produce only the message.